In the test scene, the console-area components, meaning the win window, the Quadalio console, notifications, the no-path notification window, the notification bar and tracking icons, get no button wired to the handlers that their prefabs normally call on click. Tests therefore cannot press "quit" on the win screen, open the console full or small, open a notification, show a missing path, regroup the bar or jump to a tracked object. Each of these components should get its buttons with the same persistent click listeners it has in the game, so tests can drive these flows the way a player does.

The scene builders already map field keys like "ToolTipWindow.m_text" to factories, and the registration loop walks a list of per-component control tables of type Dictionary<string, Action<Component>>. That list is empty today, so no component gets extra controls. The other builder files are gaining s_windowsControls and s_hudWindowsControls. The console area needs its own table, s_consoleControls, and the loop's array has to include all three. Otherwise the new entries are never applied.

Each entry is keyed by component type name and takes the live component. It adds a named child Button through SceneObject and wires onClick with Calling to the handler the real prefab uses: OnClicked for WinWindow, NotificationClicked for NotificationUI and for UI.NoPathNotificationWindow, GroupingPolicyChanged for NotificationBar, and GoToTarget for TrackingIcon. I use persistent listeners, not runtime AddListener, because that matches how the prefab serializes its wiring. A test that invokes onClick then runs exactly what a click in the game would. The QuadalioConsole needs two buttons. One is "SmallWindow", calling TriggerSmallWindow. The other calls ShowConsole with an argument of true, and Calling probably only covers parameterless methods, so for that one I go through UnityEventTools.AddBoolPersistentListener directly. The HUD files already do the same for the bulldozer button (AddObjectPersistentListener) and the agreement toggle. The console type has to be fully qualified, Assets.QuadalioConsole.Scripts.QuadalioConsole, because it shares its name with its namespace segment. The no-path window lives in the UI namespace.

Tests should click each button and check the effect. The win window's Quit should lead to a quit request once the billboard has gone. The FullWindow button should open the console in its full window, and the SmallWindow button should toggle the small one. The bar should regroup, and a tracking icon should move the camera to its target. Each test should also assert that game.errors stays empty.